In the swipe-to-split handler, the vector from the swipe's start point to its end point in world space is held in a local called `vector3`. That name says nothing about what the value means, so the plane-building code is hard to follow. The local should get a descriptive name. Behaviour must not change at all.

SplitHandler reads the start and end mouse positions. It converts both to world points at the camera's near clip plane and subtracts them, which gives the swipe vector. For each of the `raycastCount` rays that hits something, it builds a Plane. The plane's normal is the normalized cross product of that swipe vector and the ray direction, and the plane passes through the hit point. It then sends "Split" to the collider it hit. The comment already explains that the plane holds the swipe direction and the view ray. The variable, though, is called `vector3`, which only repeats its type and could be mistaken for the `Vector3` type itself.

I'll rename it to `swipeDirection` in its declaration and its one use in the cross product. I'm not normalizing it or changing the math. Scale doesn't matter here because the cross product is normalized anyway. This is a local rename, so no other code depends on the name. I'm doing similar local renames in other scripts at the same time. A test only needs to confirm that the split planes produced by a given swipe stay the same.